When the user grants access to a USB reader, the reader is never added. The permission broadcast arrives without the device on it, so the code cannot tell which reader was allowed. Granting permission should make that reader available for connection.

Right now this transport class asks for USB permission with a PendingIntent built as PendingIntentFlags.Immutable over a bare Intent(ACTION_USB_PERMISSION). The existing comment already says the intent has no device extra and that the receiver depends on the one the USB service fills in. An immutable PendingIntent does not allow that, so the broadcast reaches the receiver with no device and nothing gets announced. The intent has to be Mutable. I could instead put the device into the Intent myself and keep it Immutable, but the receiver already expects the service's extra. Switching the flag is the smaller change and matches how the permission API is meant to work.

The same immutable permission intent is created in the extensions-side reader manager, so that one changes too. While editing that class I'll guard the uses of ftdiManager with null checks, because a failed D2xxManager.GetInstance leaves it null. A test should confirm that a reader the user allows is passed to ChangeAnnouncer. It should also confirm that Bluetooth readers are still listed when the FTDI driver fails to load.